With no roads given, a plain rectangular plot of 100 by 30 is apparently detected as curved frontage, so it does not get the ordinary straight cut into three lots. Ordinary closed parcels should not count as curved. Genuine crescent-shaped frontages should still be recognised as curved.

FrontageDetector adds up the wrapped angle steps between adjacent angles around the centroid into totalSpan. It then sets angularExtent to the absolute value of that sum, and anything past π/4 is called curved. When there are no roads, the sampled points probably circle the whole parcel. For a closed loop around its own centroid, the sum is close to 2π, so an ordinary rectangle passes as curved. The reverse problem also exists: a crescent's angles turn out and then come back, so the net sum can hide the extent it really covers. I also track the running minimum and maximum of the cumulative sum. If the net sum goes past π, the points went around the centroid, because the missing final step is at most π. In that case the extent is zero. Otherwise the extent is maxSpan minus minSpan.

Both min and max start at zero, which covers the starting direction. I'm adding a test next to the existing narrow-plot case. It subdivides a 100 by 30 plot with no roads, TargetDivisions 2 and MinLotWidth 8, and expects three lots. That confirms the plot is not handled as curved. I still need to check how TargetDivisions maps to the lot count for each strategy.